The pixel-based rendering surfaces keep the surface's pixel width and height in fields called sessionHeader and nameCollection. Those names say nothing about what the values are, and they make every offset calculation hard to read: nobody can see at a glance that y * sessionHeader + x is a row-stride index. This causes confusion and makes it easy to use the wrong dimension when adding or reviewing surface code. The fields should have names that plainly describe pixel width and pixel height, across all the surfaces and their doc comments, with rendering output left exactly as it is.

In this RGB byte surface, CloneDevice stores its width argument in sessionHeader and its height argument in nameCollection. It allocates width * height * 3 bytes, sets channelCount to 4 and builds Bounds from x + sessionHeader and y + nameCollection. Everywhere else sessionHeader serves as the row stride: GetPixel, SetPixel, GetSpan and SetSpan compute 3 * (y * sessionHeader + x), and the region copy subtracts Bounds.X1/Y1 before applying the same stride. TestBitmap writes sessionHeader * nameCollection * 3 bytes. So sessionHeader is the width in pixels and nameCollection is the height, although nothing in the names says so.

This is purely a readability problem. It is unclear how the fields got those names, but it is clear what they hold. The fix is to rename them pixelWidth and pixelHeight everywhere they are used. I could leave the fields alone and add comments, or derive width and height from Bounds at each call site. Comments would not help the index expressions themselves. Reading Bounds would add casts such as (int) Bounds.X1, which the region copy already has to do, and would put a subtraction into every pixel access. A straight rename keeps the arithmetic exactly the same and makes it self-explanatory.

Behaviour must not change, so the one thing I have to watch is that I never swap the two names. Every multiplier in an index must become pixelWidth, and pixelHeight should appear only in the Bounds and TestBitmap length expressions. The RGB surface keeps its quirks untouched. It stores 3 bytes per pixel but reports channelCount 4, and GetPixel fills the fourth byte with 255. The rename leaves all of that as it is.

The fields are probably declared on the PdfRenderingSurface base class, so that declaration needs the rename too. So does every derived surface that uses them. The RGBA, BGR and grayscale surfaces index the same way, and the grayscale and BGR classes mention sessionHeader in the doc comments on their _buffer fields, so those comments need updating. I still need to search the whole project for any other reader of the old names, such as stream adapters behind GetRgbaStream, so the build does not break.

Because this is a rename, the compiler catches most mistakes, but a swapped width and height would still compile. A test should use a non-square surface, for example one wider than it is tall. It should set and get pixels near the far corner, check that TestBitmap writes exactly width * height * 3 bytes for this surface, and copy an offset sub-region to confirm that rows land at the right stride.